The van-close test seeds stock in the VAN8 warehouse through the inventory adjustments endpoint with a "COUNT" adjustment, but its line payload no longer matches what that endpoint expects for adjustment lines. The seeding payload should fit the current adjustment contract so the test exercises van close and not a rejected setup call.

In TipAndVanCloseTests, the setup posts to /api/v1/inventory/adjustments with warehouseCode "VAN8", reason "COUNT", and one line carrying itemCode, qty 10, direction "IN" and rate 4. That call is wrapped in OkAsync, so if the endpoint rejects the line shape, the test fails during setup before it reaches the customer and van-close steps. The adjustment line contract has probably moved away from a per-line rate toward a per-line reason code. I still need to check the request model and validator to confirm that rate is gone or ignored and that "FOUND" is an accepted code for an inbound count.

The fix is to change only the line: keep itemCode, qty and direction as they are, drop rate and send reasonCode "FOUND". The header-level reason "COUNT" stays. I am not putting rate back anywhere else, because costing for an inbound adjustment is presumably decided on the server now. It is worth checking whether other tests seed stock with the old line shape. The test should still show that the 10 units land in VAN8, so the later van-close assertions run against real stock.